In GameCenterManager, the dictionary that maps our iOS-style achievement and leaderboard identifiers to their Android counterparts is named just `h`. That tells a reader nothing about what it holds. This makes the achievement and score submission code hard to follow and easy to misuse. Please give it a descriptive name so its purpose is obvious, with no change in behavior.

The class holds a `Dictionary<string, string>` named `h`. It maps "com.renrivan.game.BubbleBlastRescue.*" keys to strings such as "ACHIEVEMENT_ID_LevelRetry10". `submitAchievement`, `submitIncrementAchievement` and `submitScore` look up the Android-side ID in it before calling `PluginScript.Instance`. The one-letter name hides the fact that this is the translation table into Android IDs. I'm renaming it to `androidIds`, which says what the values are. Those values are what the plugin gets, so the values are the part that matters to a reader.

This is a pure rename. The map entries, the lookups, `getPercent`, and the argument math (`val - current`) all stay as they are. The field appears to be used only inside these methods, so those three references are the only ones to update in this file. I still need to check whether anything outside the class touches `h`, though it probably doesn't. The redundant `.ToString()` calls and the missing-key behavior of the indexer are left alone to keep the change minimal. A test is hardly needed; compiling the project confirms every reference was updated.